When the connection-type dropdown is rebuilt from a chosen tipoconexao value (the passed parameter or vtipoconexao), the matching option does not appear selected in the rendered page. The dropdown should show the current connection type as selected so users can see and keep their existing choice.

Today the code finds the matching SelectListItem in the tipoconexoes SelectList with Where/FirstOrDefault and sets Selected = true on it. That flag does not reliably show up in the rendered list. A SelectList probably yields freshly built items whenever it is enumerated, so the item I change may be gone by the time the view enumerates again. Its SelectedValue also decides selection, so the view likely ignores the flag. The result is that the dropdown falls back to its first or default option.

I will keep the lookup as the guard. When a match exists, I will replace tipoconexoes with a new SelectList built over the existing one, using "Value" and "Text" as the field names and the chosen value as the selection. The ViewBag assignment and the ajustatela call stay as they are. I apply the same fix in both branches. A test should render or inspect ViewBag.tipoconexao and check that SelectedValue matches the input. It should also check that a value with no match leaves the list unchanged.